Static readonly fields in the C2TelControls classes use an `s_` prefix, while the rest of the codebase names fields with `m_`. The fields should follow the one `m_` convention so the controls read consistently and stay easier to maintain across the library.

In CCtlGradientLabelPanel the gradient's starting colour is held in a private static readonly field, s_colorBegin, set to Color.FromArgb(200, 215, 235). The paint handler passes it, along with Color.White, to a horizontal LinearGradientBrush over ClientRectangle. The field is fine; only its prefix differs from the `m_` style used elsewhere. I rename it to m_colorBegin and update its single use in the brush constructor. The value, the static readonly modifiers and the painting stay as they are.

I could add a separate prefix rule just for statics, but the rest of this change does the same thing for ControlComboBoxColor's colour array, which becomes m_colors. So one `m_` convention is the wanted direction. The field is private, so no callers outside the class break. Other classes may still use `s_` and need a look. There is no behaviour to test beyond the build succeeding and the panel's gradient rendering as before.